The add-in side adapters for the DriveDataSource array types (UploadSettings, UploadResponse, UpdatedReference, TranslationStatus, UploadedItemStatus and likely others) are bound to the V1500 provider views. The add-in pipeline is meant to target the V1400 view contract, and providers built against V1400 cannot be wired through these adapters as they stand. The array adapters should convert between the DriveDataSource contracts and the V1400 views, so that the pipeline segments line up and V1400 providers load and exchange data correctly.

UploadSettingsArrayAddInAdapter has two static methods. ContractToViewAdapter takes the DriveDataSource UploadSettings contract array, returns null for null input, and otherwise fills a view array element by element through UploadSettingsAddInAdapter.ContractToViewAdapter. ViewToContractAdapter does the reverse. Both signatures, and the array allocation, name ProviderViews.V1500.UploadSettings. The rest of the pipeline is meant to use V1400 views, so the types in these signatures are wrong.

The smallest correct fix is to change every fully qualified V1500 view reference in this class to V1400. That covers the return type, the allocated array type, and the ViewToContractAdapter parameter. The null check and the per-element loop stay as they are.

Another option is an intermediate conversion between V1500 and V1400 views, but that would add a translation layer where the adapters should simply target the intended view. The element adapter UploadSettingsAddInAdapter probably also has to return V1400.UploadSettings, or the assignment into the array will not compile, so I still need to check it. The same V1500-to-V1400 switch applies to the sibling array adapters for UploadResponse, UpdatedReference, TranslationStatus and UploadedItemStatus, and probably to their element adapters too.

A test should cover three cases: null input returns null in both directions, an empty array maps to an empty V1400 array, and a round trip through both methods keeps the length and element values intact.